The web utilities library can shorten text but cannot turn a title into a URL slug, so every caller builds slugs by hand and gets inconsistent results. I want a slug function that lowercases, joins words with a hyphen, splits camelCase such as "getHTMLParser", and drops punctuation. It should be configurable through an options object: word removal, a word cap (seven by default, none when set to zero), a character cap that cuts at a word boundary where it can, URI escaping, the delimiter, and whether to lowercase. Passing null text must throw.

Today TextContentUtils has only Shorten, which trims text to a length and appends an ellipsis. Nothing handles slugs. The need is a new Slugify(text, options) next to it, plus a SlugifyOptions type that callers build with the properties they care about. I still need to add that options type and give it defaults that match the expected behaviour: decamelizing on, lowercasing on, '-' as the delimiter, escaping off, and a word cap of seven.

I'll do this as a small pipeline. An optional regex inserts spaces at lower-to-upper and acronym-to-word boundaries, so "getHTMLParser" becomes get/HTML/Parser. Then I pull out runs of letters and digits, which removes punctuation like "#" and "!" without needing a separate strip step. After that come, in order: case-insensitive removal of the listed words, the word cap, lowercasing, and optional Uri.EscapeDataString. Removing words before the cap means dropped words don't use up slots.

The character cap applies last, to the joined string, so escaped lengths count toward it. I look for the last delimiter at or before MaxCharacters and cut there, which keeps whole words. If no delimiter is found, I cut hard. A value below 1 disables the cap. I also need to add a Slugify line to the small console demo.

The tests should pin down:
- null text throws ArgumentNullException;
- camelCase splitting works, and can be turned off;
- listed words are removed;
- an eight-word input yields seven words by default and all eight when the cap is zero;
- the boundary cut gives "understanding-asynchronous" at 26 characters, and the hard cut gives "extra";
- escaping of "é" works;
- non-ASCII letters are kept when escaping is off;
- a custom delimiter works with case preserved.